When the shop screen starts, the "user linked FB" debug log prints the wrong part of the user name. It repeats characters that belong to the Google Play Games part. The log should show only what follows the first twelve characters.

When the shop screen starts, it reads `_userCredentials` from `MilenorIdentity.GetCredentials` and writes three debug lines. The "user linked GPG" line logs `userName.Substring(0, 12)`, which treats the first twelve characters as the GPG portion. The "user linked FB" line logs `userName.Substring(6)`. That overlaps the GPG slice by six characters, so the FB log mixes the two parts. The name layout is probably a twelve-character GPG prefix followed by the FB part. Starting the FB slice at index 12 makes the two logs split the name cleanly, with no overlap.

Both lines sit behind the same `Length > 12` guard. With index 12, the guard still guarantees at least one character remains, so there is no out-of-range exception. Only the start index changes, and the `GetCredentials` call and the billing request that follows stay as they are. If a test covers this, it should check that the GPG and FB parts together rebuild the full name, with nothing repeated.